The UI test helper hangs whenever answering one modal dialog opens another. For example, entering a non-numeric height in the point-add dialog and pressing OK shows a refusal message box, and nothing ever answers it, so the test sits until the long timeout expires. The helper should answer nested dialogs one after another. It should also read a control field that a form inherits from a base class. That way tests can drive the 様式第１ point table, its dialogs and its report end to end, and a stuck UI should fail sooner.

Today `AnswerBoxes` runs from a timer. It walks `Application.OpenForms` oldest first, takes the first visible modal form, and answers it on the spot, either through `Handler` or by clicking a button on a `TorviRelMessageBox`. The trouble is that the answer runs inside the timer's own tick. If clicking OK in `PointEdit` refuses the input and shows a message box, that box's modal loop starts while the tick handler is still running. The timer does not tick again until the handler returns, and the handler cannot return until the box closes, so the box is never answered. Walking oldest first is also wrong once two modals are open, because the outer form is not the one waiting for input.

My fix is to walk the forms newest first and post each answer to the form with `BeginInvoke` instead of running it inline. The tick then returns at once, and the answer runs inside the box's own message loop, where later ticks can still fire and deal with a further box. Because the posted answer runs later, a following tick would find the same form still open and post it again. To prevent that, I record answered forms in a static set and skip any form already in it. Form instances are not reused across shows here, so a set that is never cleared is probably enough. I also shorten the overall wait from three to two minutes so a stuck test fails sooner.

`Get<T>` looks a field up on the form's own type, which misses fields declared private on a base class. Those fields, which tests now need, are not found, and reading one throws a `NullReferenceException`. I am changing it to walk up `BaseType` until the field is found. The new Kiroku tests should pin down both behaviours. `AddPoint` should see its refused height leave `PointEdit` visible after the nested box is answered, then succeed with a good value. The 張込 path goes through `TitleSelZ` and a further dialog in turn.